The Password setter in the Google translator uses a one-letter local, `v`, for the value it stores. That makes the save-or-clear logic harder to read. The local should get a descriptive name, and behaviour must not change.

Right now the Password setter sets a local `v` to an empty string. It puts the incoming value into `v` only when SavePassword is true. Then it passes `v` to `_preferenceManager.SetContractEncryptedText` along with the translator short name, profile id, contract id and the Preferences.Password key, and the result goes into `fChanged`. The comments already say that an empty string clears any earlier saved password. The name `v` hides that, so a reader has to trace the branch to see it is the value that actually gets persisted, not the raw input.

I'll rename it to `storedPassword` in its declaration, in the assignment inside the SavePassword branch, and in the call argument. I'm not touching the logic, the ordering comment about setting SavePassword first, or the `fChanged` handling. Nothing outside this setter refers to the local. Because it's a pure rename, the existing tests are enough. Still worth pinning down: with SavePassword false, the stored value is the empty string.